Picking a battery for the off-grid battery system opens the product list in the battery-inverter selection mode. The list should behave as a plain single-product picker for the battery itself, and still respect the current inverter's battery input voltage window, so users get the right selection behaviour.

Here the code builds a DbProductListWindowModel from Cluster.Data.BatteryOffGridModel.Data.Battery, dbMinVoltage and dbMaxVoltage, then opens it with ShowDBProductListWindow. It passes DbProductListAccessMode.SelectBatteryInverter. That mode is meant for choosing a battery inverter, not the battery. What is being picked here is one battery, so the list probably shows or acts in a way that does not fit. Afterwards a null SelectedProduct means the dialog was closed with no choice, and nothing is changed in that case.

The fix is to pass DbProductListAccessMode.SelectSingleProduct and leave the voltage window and the battery data as they are. I will not change the voltage filtering or the handling after the dialog. I still need to check how the list window treats each mode, to make sure single-product mode keeps honouring dbMinVoltage and dbMaxVoltage. A test should check three things: the dialog gets the single-product mode, the voltage bounds are still passed, and cancelling still leaves the battery unchanged.